The shared TransformType and RelationalOperator enums are being renamed: the transform members drop the redundant "Type" suffix, and so do RelationalOperator's equal and default members. This editor datasource still uses the old names, such as TransformType.ThresholdTransformType, RelationalOperator.EqualType and RelationalOperator.DefaultType, so it no longer builds. It needs to follow the new names and behave exactly as before. The user-visible labels and their translations must not change, and operator and transform values already stored on pipes, pumps and valves must still load and display correctly.

This datasource drives the transform and operator drop-downs for pipes, pumps and valves. GetTransformType offers three entries: no transform, threshold and substitute. GetOperators builds a full seven-entry operator list and a reduced two-entry list holding only equal and default. It picks the full list only when the bound transform-type field reads as threshold. When the reduced list applies and the stored operator is neither equal nor default, it forces the value to equal. It raises IsCommitting around that write so the one-default handlers stay quiet. Those handlers make sure that among sibling operators (pipe open/closed, pump on/off, valve active/closed/inactive) only one stays at default, and any clashing sibling drops back to equal. The *_ReadOnly predicates lock the value field whenever its operator is default.

Every one of these paths names enum members that no longer exist under their old spelling. The fix is to repoint each reference to the renamed member. On TransformType that is NoTransform, ThresholdTransform and SubstituteTransform. On RelationalOperator it is Equal and Default. NotEqualType, LessType, LessOrEqualType, GreaterType and GreaterOrEqualType keep their names in this file, and they still compile. It is unclear why only two operator members were renamed, so I leave the rest alone and don't widen the scope.

I could keep obsolete alias members on the enums so this file compiles untouched. Aliases would leave two spellings for every value and invite drift, so updating the callers is cleaner. I keep the TextManager keys, such as "TransformType_ThresholdTransformType" and "RelationalOperator_EqualType", exactly as they are. They are lookup keys into the translation tables rather than enum names, and renaming them would break every localized label for no gain.

Stored field values are compared as integers through (int) casts in most places, while the *_ReadOnly predicates cast ibfd.Value to RelationalOperator and compare enum members. Behaviour stays identical only if the renamed members keep their numeric values. I still need to look at the enum definitions to confirm the rename left the values untouched, because saved elements persist these ints. A shifted value would silently turn a stored threshold into something else, or an equal into a default. The IsCommitting try/finally and the independent-sibling checks in the valve handlers are control flow I don't touch. Their comments still describe them correctly.

Other datasources and runtime code that evaluate these operators probably use the old names too and need the same treatment before the solution builds. I'll search the solution for each old member name rather than trust the compiler alone, since string-based uses would not be caught.

A test should pin down several things. GetTransformType returns three entries with the same integer values as before. GetOperators returns the seven-item list only under threshold, and the two-item list of Equal and Default otherwise. A stored less-than operator is reset to Equal when the reduced list applies. Setting one sibling to Default moves a sibling that was also Default to Equal, covering both valve siblings in a single pass. The read-only predicates return true exactly when the operator is Default. Asserting the raw integer values of the renamed members guards against a quiet renumbering.